Element click handlers can't be wrapped the way plain actions are with BlockAction, so input isn't blocked while an element's click handler runs. Popups also can't be treated as popup views by callers that need to ask whether a popup has finished initializing.

UIView already has BlockAction, which wraps a plain action so input stays blocked while it runs, optionally with a busy overlay, a delay and a tips message key. Element click callbacks are iGUIEventCallback, though, and they take the caller element. Each view has to adapt them by hand. I'll add a protected helper next to BlockAction that takes an iGUIEventCallback and returns one. It closes over the caller, builds an action that calls handler(caller), passes it through BlockAction with the same defaults (disabled overlay, 0 delay, "CLICKCATCHER_WAIT"), and invokes the result at once. Reusing BlockAction keeps blocking behaviour in one place rather than copying it. A test should check that the handler gets the original caller and that input is blocked for the duration.

PopupView should also implement the new IPopupView interface so callers can check Initialized. I still need to confirm that PopupView or UIView already exposes a public Initialized property. IView also gains the three GU_TopUI* methods, so I probably need to check that UIView or its base implements them.